When an account is saved from the accounts chart screen, the account built from the submitted data has no tax-types collection set. Edit stores tax types for the account, so this missing collection breaks saving. A saved account should always come with an empty tax-types list.

The profile maps AccountsChart to AccountsChartDto with a plain ReverseMap(). AccountsChartDto has no tax-type member, so on the way back AutoMapper never touches AccountChartTaxesTypeNavigation. The property therefore keeps whatever the entity gives it on construction, which is probably null. The repository's GetById says Edit relies on the tax types being loaded. An entity that arrives from the DTO with a null collection is probably what trips Edit when it stores them.

I could initialise the collection in the entity or null-check in Edit. Instead I am setting it in the reverse mapping, with a ForMember that yields a new empty List<AccountChartTaxesType>. That keeps the fix where the DTO shape meets the entity, and it leaves the forward map and the grid and list maps unchanged.

Two things still need a look. If the mapping is ever used to map onto an already loaded entity, this rule replaces the loaded tax types with an empty list. And if the DTO later gains tax types, this rule must be revisited. A test should map a DTO to AccountsChart and assert the collection is non-null and empty.